In the wall-cut command, the check that rejects bad cut points mixes `||` and `&&` without grouping. A reader can easily take it as applying `pointCount == 2` to the whole condition. The check should state its intent plainly, with no change in which picks are rejected.

The current check rejects a pick in three cases: the nearest sorted point is within `tolerance` of `start`, the farthest is within `tolerance` of `end`, or the first and last points nearly coincide while `pointCount == 2`. C# gives `&&` higher precedence than `||`, so the two-point clause already applies only to the third test. The behaviour is right, but the unbracketed form reads as if `pointCount == 2` gated everything, which invites a wrong "fix". I want to wrap that clause in parentheses, test `pointCount == 2` first, and compare `points[1]` with `points[0]` directly. With two points, `points[pointCount - 1]` is `points[1]` anyway, so the meaning stays the same. The distance is also no longer computed when only one point is picked.

For a single point, the last and first entries are the same point, so their distance is zero. That case must still depend only on the endpoint tests, and it does because the count check is joined to it with `&&`. A test should pin three things. Two nearly coincident picks set `ErrorType` to 1. A single pick near mid-wall passes. A pick near either end is rejected for any count.